The ad config update code in AdHelper is hard to follow. The temporary ".bk" copy of config.xml is called RPath in the download routine and appname in the routine that applies it, yet neither name says what the value is. The code also carries leftovers: a redundant cast in the byte counter, a cache-policy local used only once, a duplicated list clear, and locals set to null just before the method returns. I want this cleaned up so the download-and-swap flow of the config file reads plainly, with no change in behaviour.

The download routine builds a URL for config.xml and saves it to ConfigPath plus ".bk", keeping that path in a local called RPath. The apply routine later builds AdFolder plus "/config.xml.bk", keeps it in a local called appname, checks that it exists, loads it into a new AdManager, gathers files, then deletes config.xml and moves the backup into its place. Both locals hold the same kind of thing, the freshly downloaded config waiting to replace the live one. The name appname is plainly misleading. I'll give both the same descriptive name, NewConfigPath, so a reader sees that the two routines deal with the same file.

While I'm in there I'll trim the noise. The NoCacheNoStore policy can go straight onto httpReq.CachePolicy without a temporary. The (long) cast in the totalDownloadedByte sum is redundant because the long on the right already promotes the int. arrUrl.Clear() is called twice in a row with arrFiles.Clear() before it, so one call goes. The closing lines that null out gets, oldadm and newadm do nothing useful in C#: the locals go out of scope at return anyway. The same kind of cleanup is happening in StatHttp, renaming GetPassLevels' locals and dropping the trailing null assignments, so the style stays consistent across both files.

None of this should change behaviour. The paths built and the order of the delete and move stay the same, and so does the early return when the backup is missing. A quick check is enough: a download writes config.xml.bk and the apply step swaps it into config.xml. With no backup present, the method should return early without touching the live config.